Constructing an Address from a UPRN string does not reliably find the stored address that carries that UPRN. It should load the saved record whose UPRN matches, and start a fresh record only when no match exists. Sync and module code depend on this.

Today the `Address(string strUPRN)` constructor calls `dbAccess.Get(strUPRN)` twice: once to test for null, and again to fill `mEntity`. `Get` probably resolves by the entity's primary key rather than by the UPRN column. Elsewhere addresses are created with `UPRN` set as a separate field and then opened by `Id`, so a UPRN string passed to `Get` is unlikely to hit the right row. The result is that a known property falls through to `InitData()` as if it were new.

I'll switch both lookups to `Find(f => f.UPRN == strUPRN).FirstOrDefault()`. The existing null check then keeps sending unknown UPRNs to `InitData()`. I'm not keying on Id instead, because callers here only have the UPRN. If UPRNs are duplicated, `FirstOrDefault` silently takes the first match; whether the column is unique still needs a look.

A test should insert an `EntityAddress` with a random UPRN, build `Address` from that string, and check the loaded record. A second case should pass an unknown UPRN and check that it yields a fresh entity.